GetMainUserName(long id) is supposed to return the name of a department's main user, but today it treats the id as a user id. Callers passing a department id get null or an unrelated name. It should return the main user's name for the given department id.

Today the query joins Departments to Users on MainUserId and then filters on u."Id" = @userId. The department id a caller passes is therefore compared against user ids. The result is the name of whichever user happens to share that number, and only if that user is the main user of some department. Otherwise the result is null. The comment above the method even describes this behaviour, so the filter is simply on the wrong table. The fix is to filter on d."Id". Keeping the LEFT JOIN means a department with no main user, or a dangling MainUserId, yields a null name rather than an error, and a missing department also yields null. The parameter name userId is misleading, and renaming it would be nicer. I keep it to limit the edit and just correct the comment.

I should probably check the method's callers to confirm they do pass department ids. A test should create two departments whose ids differ from their main users' ids, then assert that each department id returns its own main user's name. It should also cover a department without a main user and an unknown id, both returning null.